Favicons for history entries do not work when the browser runs on an operating system that does not use backslashes as path separators. Icon paths are built and stored with "\" and used as-is, so saving a downloaded favicon and loading it back from the icon index both fail. The history window, and the other icon-handling screens, should show site icons on every platform.

In the history form, the icon lookup routines read the icons XML (urlIConXml). When an item's "name" contains the host, they pass its "path" attribute straight to Image.FromFile. The download routines save a new favicon to dirApp & "\" & file. Both spots assume Windows separators, so on a Unix-like system the backslash becomes part of the file name rather than a directory break. The cause is the hard-coded "\" in paths that are built here and also stored in the XML.

My plan is to send every path through a small helper, osPath, right where the file system is touched: the two Image.FromFile calls and the two img.Save calls. I leave the string given to AddUrlIcon unchanged. The XML then keeps its current backslash form, existing index files stay valid, and the conversion happens on read. Rewriting the stored entries or switching everything to Path.Combine would touch far more code and would break icon files already on disk.

The same pattern appears in the main form, the other history and gallery forms, the online search form and cboLv, so each needs the same wrapping. A test should check that osPath leaves paths unchanged on Windows and turns backslashes into the native separator elsewhere. It should also check that an icon saved and then looked up by host loads correctly.